The list-item label helpers in HomeBase.DomainModel, which read and write the localized label fields, cast `listItem` to `XPBaseObject` before every `GetMemberValue` or `SetMemberValue` call. These casts add noise and make it harder to see what the code does. Similar redundant casts appear elsewhere in the solution: in UI menus, in layout group titles, in lookup parent walks and in progress reporting. The code should read cleanly, with no change in behaviour: the same label lookup and fallback order, and the same label writes for the current or given language.

The label reader fetches the field for the current UI language through `GetListItemLabelFieldForISO`. If the value is empty, it falls back to `TryGettingLabelInOtherLanguages`, which walks `_potentialLabelSources` and returns the first value that `StringEval.HasValue` accepts. The two setters resolve a field from the current UI culture or from `CreateSpecificCulture(languageCode)` and write `newValue`/`newLabel` into it. Every one of these calls goes through `((XPBaseObject)listItem)`. Because the other call sites in the solution drop the same kind of cast, I take `listItem` to be declared with a type that already exposes these member accessors, probably an `XPBaseObject` subclass. In that case the cast is an identity upcast and does nothing. I still need to confirm the declared parameter type before I remove it.

The alternative is to keep the casts "for clarity". They hide the fact that the type already fits, and a later change to the parameter type would fail inside a cast instead of at the call. Removing them keeps the method resolution the same only if no derived type hides `GetMemberValue`/`SetMemberValue` with `new`. That is the one edge case to check: if such hiding exists, a non-virtual call could bind to a different member. Nothing else about the behaviour changes. The language fallback, the exception from `CreateSpecificCulture` on an unknown culture name, and the `GetStringOrNull` handling all stay exactly as they are.

The companion cleanups follow the same rule. They drop the cast on `e.Menu`, the `(LookupListItem)` on `Parent`, the `(BaseLayoutItem)` on the layout group, and the widening `(double)` conversions in `ReportProgress`, where implicit conversion gives the same result. A test should pin down that a label written for a language reads back the same, and that an empty current-language label still falls back in the same order.